The chart-drawing code is cluttered with casts that do nothing: values are converted to a type they already have, or to one the compiler would promote them to anyway. This makes the arithmetic harder to read and probably draws redundant-cast warnings. The casts should go, with the drawing and scaling behaving exactly as before.

In the paint code, fChartHeight divides a float panel height by count, which is explicitly cast to float. That cast adds nothing, because the float numerator already makes the division floating-point. The fixed vertical range is built as new TimeSpan((long)(DataStore.VRange * TimeSpan.TicksPerMillisecond)) in two places, the bar path and the second drawing loop. TicksPerMillisecond is a long, so if VRange is integral the product is already long and the cast is noise. I still need to confirm VRange's declared type. If it were floating-point, dropping the cast would stop the code compiling, not just tidy it. The settings form assigns VRange straight to a NumericUpDown.Value, and that implicit conversion to decimal suggests it is an integer.

I am only removing casts whose removal cannot change the result. I am not touching casts that control integer versus float division, and I am not reworking the arithmetic itself. Both pingMax sites change the same way, so they stay consistent. A test should pin down that with VRangeDynamic off, pingMax equals VRange milliseconds, and that row heights still split the panel evenly across the checked hosts.